Mapping an object-level validation error (one that names no property) to a model member fails today. I want such an error to map to no member at all, or to the owning property when it comes from a nested object such as an account's ContaBoletoApi. That way these errors can be shown instead of crashing.

GetMember<TModel> always resolves a property on TModel by calling type.GetProperty(myName ?? property.Name). When both myName and property are null, property.Name dereferences null and it throws. When myName is set but property is null, the lookup succeeds, but the myName != null branch then tries to access a second member. That second member is probably derived from property, so it fails too. An object-level error therefore cannot reach the UI. I return null early when neither name exists. I also only build the nested x => x.myName.property path when both are present, so myName alone yields x => x.myName. I considered throwing a clearer exception instead, but callers probably treat a null member as "no member", which fits an object-level error better. How callers handle null still needs a look. I'll also update the summary comment to describe both cases.

The test uses Contas. An error built with no property and no name should give null. An error named after ContaBoletoApi with no property should resolve, through ExpressionExtensions.GetMemberName, to that property's name.